Under Mono, ticking or unticking the "Checked" column in the price-change confirmation grid (Grd_Precios) makes the form hang, because the change handler keeps re-triggering itself. Toggling a row's check box should work on Mono the same way it does on .NET, without hanging.

Today Grd_Precios_CellValueChanged checks that the changed column is "Checked" and that the row index is not negative. It then writes the cell's current value back into that same "Checked" cell. On .NET this does nothing, because setting a cell to the value it already holds raises no new event. Mono's DataGridView raises CellValueChanged even when the value is unchanged, so the write starts the handler again, which writes again, without end. Since the write never changes anything, I will drop it instead of adding a re-entrancy flag or comparing old and new values, which would only guard a statement that does nothing.

I will keep both conditions in place and put a comment where the write was, so nobody adds it back. I should still check whether any other handler in the project writes to the cell it is handling. A test should toggle a "Checked" cell under Mono and confirm the handler returns, the value sticks, and any code that reads the checked rows later sees it.